Almost nothing that runs after the title screen works yet. Opening a menu, reading an event talk, answering a dialog or starting a new game all stop with a "not implemented" error. Drawing menu icons and the event characters fails the same way. This has to work, because it is the path every player takes from the title into their store.

What is wanted:
- Menus can be moved through and confirmed, and closed with the back key.
- Talks show their pages one after another.
- Dialogs report which button was picked.
- A new game starts fresh, using the store name typed on the title and the table's starting money.

Right now the talk builder, the icon drawing and the event-chara drawing all throw NotImplementedException. There is also no per-type update for menus, talks, dialogs or the wait. The main Update only ends in the branches written so far. ExecEvent, UserData's build list and the game form's own Update and Draw throw too. So the first event talk, or the first press of the menu key, ends the game. The soft-label table also gives panel types 2 to 7, 17 and 18 no right-hand label. Nothing tells the player those panels can be backed out of, even though the menu will close on soft label 3.

For talks, the table already joins a talk's fields with tabs. The first field is the speaker and each later field is a page. The table reader has to add text2 only when it is non-empty, so one-page talks don't get a blank page. In MakeTalkForm I split the talk, take the speaker into humanCharaIndex_, and fill "<x>" placeholders from the tab-separated arg. After each replacement I continue the search past the inserted text, so an argument that happens to contain "<x>" is not substituted again. If there are fewer args than placeholders, the extra placeholders are left as they are. A null arg means no args. Each page gets its own TextLayout of 170 by 54. Confirm moves to the next page and pops after the last one.

Dialogs keep the selection in select_. Left and right wrap around only when there is more than one button. On confirm, result_ is set to 0 when there are no buttons, so the opening panel can read a defined value. Menus move up and down with wraparound. Confirm on an item whose state is 0 does nothing, and soft label 3 pops. A menu whose Init added no items should not be left open and empty. It pops itself and pushes a TYPE_NO_MYMENU dialog saying there is nothing to choose.

For ExecMenu I could write a long switch, but most MENU_ ids simply open one panel. A table indexed by menu id, with -1 for ids that act on their own, is shorter and easier to check against the id list. MENU_EXIT and MENU_NEWGAME are the two special cases. New game pushes TYPE_NEWGAME and keeps it in subForm_. When the menu next updates and finds that child finished with result_ 1, it starts the new game and changes the current form to the game form.

Starting a new game does the following:
- Reloads the tables.
- Creates a new save Property.
- Copies in the title's newGameName_ and the money read from newgame.txt.
- Resets eventNum_, sized by a new EVENT_NUM, which is the last event id plus one.
- Calls a new UserData.NewGame, so that the game form's Init picks up fresh user data.

ExecEvent counts the run, then builds either news or a talk depending on the id. The title's new-game screen also needs a fifth line for its start button. Draw_icon takes a frame from the menu-icon sequence. Draw_eventChara holds each picture for 6 frames and clamps a negative frame to 0.

Tests should cover the following:
- "<x>" substitution, including an argument that itself contains "<x>" and the case of too few args.
- Paging through a two-page talk, then the pop after the last page.
- Menu and dialog wraparound at both ends.
- The empty-menu fallback dialog.
- A new game leaves the entered name, the starting money and zeroed event counts in the save.